When the ingame scene reloads while the bus is driving between stops, the bus mission starts over. It loses which stop it was heading to, its driving state and its passenger count. After a reload the game should carry on toward the same stop, with the engine button showing, the passenger count unchanged, and the normal reward paid on arrival.

Right now BusMissionManage holds nowIndex, nextIndex, nowMissionState and passengers only in memory. Awake just sets the singleton. A scene load creates a fresh component, so every field goes back to its default and the mission restarts from scratch. The simplest fix is to read these four values from PlayerPrefs in Awake, using the current field values as defaults so a first run behaves as before. I write them back at the two transitions that matter: when NextMissionStartGetOff switches to driving, and when the get-off sequence ends in wait.

I deliberately skip saving during getOff. A reload in the middle of getting off then resumes from the last stable point instead of a half-finished animation. The enum goes through PlayerPrefs as an int. The HUD test needs stops cleared on each Scene() call so the rebuilt scene doesn't keep stale stop references. The test should pin down what a mid-drive reload gives: the mission UI is hidden, the engine button is active, the passenger count still reads "5/30", and entering stops[1] pays "50".